The exported device icon file is written with the whole internal buffer of the memory stream. That buffer can be larger than the icon data, so trailing garbage bytes end up in the file. The icon object is also never released. The written icon file should contain exactly the encoded icon bytes, and the icon should be cleaned up once it has been saved.

Right now I build an Icon from the bitmap with GraphicsHelper.IconFromBitmap, save it into msi, and take msi.GetBuffer(). Then I write rawBytes.Length bytes into the AuthFileStream opened for dev.stIconFile. GetBuffer returns the stream's backing array, and its capacity usually grows past the written length, so the tail of the file is unused zero bytes. I want to keep GetBuffer rather than switch to ToArray. I patch offset 9 of that array in place, and ToArray would copy before the patch. So I only bound the write by msi.Length, which is the real data size. The offset-9 byte sits well inside any valid icon, so the patch is unaffected. I also dispose imgico right after Save, since the bytes live in msi from then on.

A test should check that the written icon file is exactly as long as the saved ICO data, with no trailing bytes. It should also check that the byte at offset 9 still holds the intended value.